The hardware-exchange page's service-callback handler still checks for the old service-menu write job types, so a hardware-exchange result is probably never recognised and the async action never finishes. The file also fails to build against the current CsrHwExchange and JobTypes definitions. The page should compile and react to hardware-exchange job results again.

Right now the callback casts messageData to CommServiceResult. It ends the action only when JobType equals ServiceMenuWriteStart, ServiceMenuWrite or ServiceMenuWriteDLLDate. Any other result is acknowledged with "1" and ignored. The job-type names have probably been reworked into hardwareExchangeP2 and similar, so these comparisons either fail to compile or never match.

The plain using directive for CsrHwExchange also has to become using static, which implies CsrHwExchange is a type and not a namespace. The same switch is happening on the sibling pages for CommJob, DtmContext and ZalvarenSubDeviceId, and I want this file to match them rather than fully qualify every name. I keep the three-way condition and point each comparison at hardwareExchangeP2. That collapses the check to a single job type, so the comment about "three service-menu write jobs" needs a look, as does whether P2 really submits only that one type. The failure path stays as it is: a message is shown and the action is not finished.

A test should send a hardwareExchangeP2 result and check that the action ends, and send any other job type and check that "1" comes back without finishing.